The conversion routine in the core bin code uses generic local names like value1 and value2 in two loops. One loop adjusts byte 5 of each 8-byte block, and the other splits each byte from offset 0x2400 onward into two nibbles and swaps them. The names hide what each value holds, which makes the bit manipulation hard to check. Rename them so the code reads clearly, without changing any output.

The first loop runs from 0 up to r. For each block it reads the byte at 5 + i * 8 from ViewBinFile.EvBuffer. For tempType 0 it ORs in 0x06. Otherwise it clears bit 0x04 with & 0xFB and sets 0x02. The result goes into this.EvBuffer at the same offset. Calling that local value1 says nothing, so I'll name it blockByte5 after its position in the block. The second loop runs from 0x2400 to the end of EvBuffer. It masks out the upper nibble (& 0xF0) and the lower nibble (& 0x0F) into value1 and value2. A high nibble of 0x70 becomes 0xF0, and a low nibble of 0x07 becomes 0x0F. It then writes (low << 4) + (high >> 4). With value1 and value2 it's easy to misread which nibble gets shifted which way. highNibble and lowNibble make the swap obvious and match the comment's example, 0x37 becoming 0xF3.

I'm only renaming locals. I'm not pulling the nibble swap into a helper or restructuring the conditionals, because the goal is readability with zero behavioural risk. Every expression, mask and shift stays exactly as it is. The names are local to each loop body, so nothing else in the file or project has to change. A test should confirm the output is byte-identical for both tempType branches. It should also check the swap on values such as 0x37 to 0xF3, 0x77 to 0xFF, and a byte with no 7 nibble, such as 0x12 to 0x21.